Battle tests today only drive the happy path: log in, start a 1-1 quest, tap through the tips, and win. Losing, continuing, giving up and retiring have no coverage. The same goes for the kemono level and its KP cost, multi-wave quests with a level-up and an ending story, friend supporters and new-character drops, and the dash and navi buttons. Regressions in these flows go unnoticed. The wanted outcome is tests that play each of these battle paths against the fake server and check both the screens shown and the resulting player state.

The test helper `IntoBattle` logs in as the known player, marks the tutorial done and today's login bonus taken, and then sets the static selections the quest popup normally fills in. It always sets `selectSupporterId` to 0 and says nothing about which stories have been read. So every test starts with no friend, and any quest with a start story would probably land in a story instead of the battle. For the new scenarios I need to pick a supporter and to mark a start story as already read.

I am adding a `supporter` parameter that goes into `AreaMapPopupControl.selectSupporterId`, and a `storiesRead` string that I write into the "advFlg" PlayerPref after login, before the quest starts. Setting the pref is closer to what the game itself reads than adding a bypass flag would be. The defaults keep the old callers behaving as before: supporter 0, and advFlg set to an empty string. One catch: `BattleResultControl._dropCharacterID` is static, so a character dropped in one test would carry into the next and could make a "new character" assertion pass or fail for the wrong reason. I am clearing it at the start of every run, the way a fresh launch would have it empty.

The scenarios, each pinned to a concrete outcome. Quest 10000 is lost with no continues: the lose window leads straight to the failure window, not LoseDialog. That window shows one hint from `MissionFailedHints`, which I pull out of the hintText line instead of hard-coding it. Afterwards the server's questToken is empty and exp and gold are unchanged. Quest 10102 can be continued. One kirakira is spent (100 goes to 99), the kemono point total refills to 2,000, and the battle can still be won. Levelling the kemono to 2 makes the next continue give 4,000, which is twice the KP spent, and uses a second kirakira. With zero kirakira, continuing opens the purchase dialog with the count shown in red. Giving up asks for confirmation, and saying no goes back to LoseDialog.

The option window must set `Time.timeScale` to 0 while it is open and restore it to 1.2 on continue. Its retire button goes through the same give-up confirmation. The two-wave quest 10101 starts at exp 90 with the start story marked read. That should show "Wave 2/2", raise the player to level 2 with AP 20→22 in the level-up dialog, pass through two treasure dialogs, and end in StoryScene. Quest 10001 with supporter 2001 has the friend join on tap. The character with mstId 11 should be won and shown as アライグマ with the New badge. Dash must set `BattleManager.DashTimeScale`. Navi must only wipe the enemies when `GameSettings.DEBUG_BUILD` is on, and I reset that flag in a finally block so it cannot leak into other tests.

Some of this relies on things I still need to confirm in the game code: that advFlg entries use the "type-map-area," format I am writing, that continue KP really is twice the spent kemono cost, and that the texts and screen paths match what `Show` prints. Timing is a risk too, since the waits assume the enemies beat the party within 40 seconds on these quests. If the fake server or the battle code does not yet handle continue, give-up and supporter posts, those will need adjusting alongside this.

The tests should pin down the observable contract and nothing more. That means which window follows which, the server-side currency, exp, gold and token after each path, and the time scale values. Layout details beyond the labels that carry meaning stay out of the assertions.